The date filter in the PST export and in the IMAP migration uses strict comparisons against the full picker values, time of day included. A mail sent on the chosen From day before the dialog's opening time is dropped, and so is a mail on the To day after that time. Users pick days, not instants, so both end days should count in full.

Today isDateRange passes a mail only if start < date && date < end. ShowHiddenTargetFolderDateByDateRange does the same with fromTime and toTime. A DateTimePicker keeps the time of day along with the chosen date, probably the moment the dialog opened. The result is that the From day is cut at that hour, and so is the To day. I will compare against start.Date inclusively and against end.Date.AddDays(1) exclusively, which keeps the whole To day and nothing after it. I prefer that to end.Date plus 23:59:59 because it cannot miss the last second. I also prefer it to comparing date.Date, since the half-open bound gives the same result and leaves the stored date as it is. Both functions need the same fix.

The existing export test sets midnight pickers spanning 2024, so it never catches this. It should instead set the pickers at 9:00, as a dialog opened at that hour would. From is 2021-06-01, which must keep the 08:05 mail in Projects. To is 2024-03-04, which must exclude the 2024-03-05 Inbox mail. A matching migration test checks the To-day and before-From edges.